When an item is given back to the resource pool, through either Release or Add, a thread blocked in Get can stay asleep for good if another thread is blocked in Wait at the same time. Giving an item back should always let a waiting Get take it, whoever else is waiting.

Get and Wait both block on the freeResource monitor, and Add and Release currently wake them with Monitor.Pulse, which wakes only one of them. If that one is a Wait caller, it sees a free item and returns without taking it, so nothing wakes the Get caller and the item sits unused. The comment in Release even says it wakes "one waiter in Get or Wait". Waking every waiter with PulseAll fixes this in both places. Having Wait pass the pulse on before it returns would be easier to get wrong, and separate monitors for Get and Wait would be a bigger change. Release still pulses when nothing was requeued, but its comment needs updating because it says only one waiter wakes.

ThreadWorker has the same shape. Both Wait and Cancel can block on _abortLocker while only one is pulsed, so that also becomes PulseAll, with its own test that checks both callers wake when the job ends.

The pool test should block Wait and then Get on their own long-running threads. It checks that both stay blocked, gives the item back through Release and then through Add, and asserts that Get finishes. Get may take the item before Wait sees it free, and then Wait probably sleeps again, so the test adds a second item before it expects Wait to finish.